Sorting measurement sections in a report by a given order of measurement kinds is unreliable. Its comparison is inconsistent: it never reports two sections as equal, and it breaks ties by looking up positions in the very list being sorted. Sections with the same kind, or kinds missing from the order, can end up shuffled, or the sort can fail. Sections of equal rank should keep their previous relative order, every time.

Right now SortMeasurements passes measurementSections.Sort a lambda that maps each section's Tag, cast to MeasurementContextKind, to its IndexOf in the ordered list. If the indices differ it returns `index1 >= index2 ? 1 : -1`. If they match it returns 1 or -1 from `measurementSections.IndexOf` on the list while Sort is rearranging it in place. That comparer never returns 0, so comparing a section with itself gives 1. It is not antisymmetric, and the tie-break reads positions that change mid-sort. List.Sort is an unstable introsort that expects a consistent comparer, so the result can scramble ties or throw an InvalidOperationException about an inconsistent IComparer.

I'll snapshot the list before sorting and break ties by each section's index in that copy. I'll use CompareTo for both the kind index and the tie-break, so equal items compare as 0 and the ordering is total. This turns the body from an expression into a block. An alternative would be LINQ OrderBy, which is stable, but it would replace the list rather than sort it in place. The unknown-tag behaviour (index -1, sorted first) and the cast stay as they are. A test should cover several sections sharing a kind plus some with kinds not in the list, and check that the kind order holds, equal-kind sections keep their original relative order, and no exception is thrown.